The index statistics code sends its Solr stats/facet query through a small private helper that exists only to set the query text and row count on the parameters. That extra indirection adds noise to the class. The request should be built in one place, and the results must not change.

Right now the statistics method calls SelectOnServers with the query, a row count of 0 and a NameValueCollection of stats and facet options. The helper writes "q" and "rows" into that collection, casts QueryLayer to SolrQueryLayer and calls Select. It has only this one caller, so it is a pass-through that scatters the request: the reader has to jump to it to see that "q" and "rows" are part of the request. I'll inline it by putting "q" set to query and "rows" set to "0" straight into the collection initializer. Then I'll call ((SolrQueryLayer)QueryLayer).Select on it and delete the helper. CountDocs keeps using QueryLayer.Execute and stays as it is.

The parameters sent to Select are the same as before, including the string "0" for rows, so the loop over the JObject replies should behave the same. One thing to check is that no other code in the class calls SelectOnServers before I remove it. A test should confirm that the stats query still sends q, rows=0, stats and facet, and that the indexed counts and size come out as before.